The card view in the UI.Hero namespace tracks whether it is subscribed to the deck counter event using a field whose name is misspelled as "registerd". The typo makes the field harder to find by search and looks careless in a class that other card views build on. I want the field name spelled correctly everywhere it is used, with no change in behaviour. Subscribing, unsubscribing and guarding against double subscription should all work exactly as they do now.

The protected bool _registerdToEvents guards the CardEvents.OnCardDeckCounterChange subscription. SetupByDefinition subscribes HandleCardDeckCountChange only when the flag is false and then sets it. SetupForDisplay, used for tarot previews, unsubscribes and clears the flag if it is set. The OnDisable cleanup and the repeated cleanup after it both unsubscribe and clear the flag when it is true. The logic is sound. Only the name is wrong, so I will rename it to _registeredToEvents and leave every condition and assignment as it is.

The field is protected, so subclasses such as the tarot preview variant may read or write it by name. A rename that stays inside this file would then break their build. I still need to search the project for any reference to _registerdToEvents outside this class, and anything I find has to be renamed in the same change. The field is not serialized, so I don't expect Unity data to break, but I will confirm that no attribute exposes it. I also considered turning the flag into a property or wrapping subscribe and unsubscribe in helpers, since the same unsubscribe block appears three times. That would be a refactor and not a spelling fix, so I am leaving that duplication for later.

Behaviour has to stay identical. Calling SetupByDefinition twice must still subscribe only once. SetupForDisplay after SetupByDefinition must still leave the view unsubscribed. Disabling the view must still drop the deck counter subscription until the next SetupByDefinition. A test that exercises those three paths and counts how many times HandleCardDeckCountChange is invoked per counter change would pin this down, and a clean compile confirms nothing else referenced the old name.